The three lists behind the order, position and execution screens have names that don't match their contents. The list of orders (注文) is called "Holdings". The open positions (建玉) are called "Trades". The fills (約定) are called "History". Reading the grid refresh and CSV save code, it looks as if the holdings grid shows trades and the orders grid shows holdings, which is easy to get wrong. I'd like each list named for what it holds, matching the Japanese comments, with every screen and saved file behaving exactly as today.

Today the refresh code fills three grids from three lists on Store. The holdings grid trims and grows its rows to match Store.Trades, then writes each MetricRecord's Code and IssueName into it. The executions grid takes its row count from Store.History and writes each SummaryRecord into its cells. The orders grid sizes itself to Store.Holdings and walks it as EventRecords. The save routines loop over Store.History for the execution rows and Store.Trades for the position rows. Two of them call Store.History.Clear() and ClearHistoryGrid() after writing. The guard before one save is set when History or Trades is non-empty.

The trouble is only the naming. The field declarations already carry comments that say what each list is. Holdings is 注文 (orders), Trades is 建玉 (positions), and History is 約定 (executions). The grids are named holdingsGrid, executionsGrid and ordersGrid, so "holdingsGrid fed from Trades" next to "ordersGrid fed from Holdings" reads as a mismatch even though it works. Anyone tracing an order through FillGridQuantities or the long-session roll has to translate names in their head.

I want to rename the fields themselves to Orders, Positions and Executions and update every use, rather than add alias properties or more comments. An alias would leave two names for the same list, and the confusing one would keep spreading. Comments are already there and haven't helped. The element types (EventRecord, MetricRecord, SummaryRecord) stay as they are; renaming them is a larger step I'd rather keep separate. The same cleanup fits the neighbouring fields whose names also disagree with their comments. Examples are the 板固定 checkbox, the 前日終値 and 前日比 doubles, the price labels, and the force_recording flags.

This is meant to change no behaviour at all, so the edge cases are about not disturbing anything. The loop bounds and comparisons in the grid sizing stay the same, with only the collection name changing: the `Rows.Count > 1` guard, the trim-while-greater loop and the add-while-fewer loop. The order of writes in the save routines must stay intact. The execution rows are written before the position rows, and where two files are written, the Clear happens only after both are written. That keeps the retry behaviour the comment describes. The comments in the save path still say "History". They should probably be reworded to match, since otherwise they point at a name that no longer exists.

The compiler will catch the direct uses elsewhere: the declarations on MainForm, FillGridQuantities iterating the order list, and the long and short roll loops that remove buy or sell orders by index. What it won't catch is anything that reaches these members by string. The tests fetch fields and controls through Ui.Get and Ui.Find with literal names, like the checkbox and the fixed-board list. Those strings need updating by hand, and I should search the whole project for the old names in strings and designer code as well.

For tests, I'd pin down that each grid's row count tracks its list after a refresh, and that the cells show the expected code and issue name. A save should still produce the same header and rows in both CSVs. After the save that clears, the executions list and grid should be empty while the positions list is untouched. Existing tests that look up members by name should still pass, which shows the string references were caught.